The mod's settings code has accumulated noise that makes it harder to read and review. There are redundant explicit float casts on integer settings, where the conversion already happens on its own. There are also needless parentheses around a string literal before translation. A related job driver builds its drop toil through throwaway locals and ends with a trailing yield break. The wanted result is cleaner code that behaves exactly as before: the same slider values, the same multipliers, the same settings category label and the same drop behaviour.

In the settings class, the movingRed and animalRed multiplier getters return 99f when the value is zero. Otherwise they return 1f minus the integer times 0.01f, and they cast the integer to float first. The slider calls for frenMin and animalRed also cast the int to float before passing it to Widgets.HorizontalSlider. SettingsCategory wraps "BluesThrowMain" in parentheses before calling Translate. None of these casts or parentheses do anything. Multiplying an int by a float literal already promotes the int, and HorizontalSlider takes a float, so the implicit conversion covers it. I'm removing them rather than adding more explicit typing, because the conversions are safe and the casts only add visual weight.

The important edge cases stay untouched. The zero check still yields 99f. The (int) casts on the slider's return value must stay, because those narrow a float back to int and are not redundant. Evaluation order and precision don't change, since promoting int to float happens the same way whether it is written out or implicit.

In the job driver, I'll yield the drop Toil directly instead of storing it in dropToil. Inside initAction I'll pass pawn.Position straight to TryDropCarriedThing instead of copying it to carryTarget first. The trailing yield break goes too, since the iterator ends naturally. This is pure cleanup, so a test only needs to confirm the computed multipliers at 0, 1 and 100, the round-tripped slider values, and that the carried thing still lands on the pawn's cell.